The service tests for paid add-ons and the friend list test the code underneath the screens, not the screens themselves. The add-on test calls the purchase control and the restore process directly. The friend test edits and saves friend data by hand. Neither shows what a player actually sees or taps. I want both tests to open the real screens and drive them with touches. They should show that an unpaid purchase or an empty restore leaves every add-on locked and writes no save, and that a friend shown from the save can be deleted and stays deleted.

Today the add-on test resets the parameters, initialises InAppPurchasesControl and calls InAppPurchaseStart(1). It then checks that the transaction never reaches Complite and that item 1104 stays at zero. The restore half builds an IABRestoreProcess on a bare scene object and steps ten frames. The friend test writes friendData[0], saves, reloads, deletes and saves again, all through MiscParam and SaveLoad. None of this goes through UIPDLCLayout or UIFriendListLayout. A fault in how a screen reacts to a refused purchase, or in how it loads, shows and deletes a friend, would pass unnoticed.

To run a screen I need the same start the game has. I'll add an OpenScene helper that resets Engine, points it at the data folder and the scenes table, and sets ResolveType. It clears Global.mGlobal, loads "Global" and runs one frame. Then it makes fresh PlayerParam, FieldParam and MiscParam, runs a setup callback, and only then loads the target scene. The callback has to come before the scene load. The add-on screen needs the store's answers, Initialize and the Title boot mode in place before it starts. The friend screen needs the save to already hold the friend. Putting these steps in each test would hide the ordering, so one helper keeps it in one place.

For the add-on screen, the store answers through AndroidJavaObject.SetAnswer on the plugin class, which is built from Global.mPackageName. It reports the network as up, in-app purchase as enabled and product info as available. It never reports a purchase as paid. The test taps OK on the caution window twice and expects the Main state with product info loaded. The plate at index 3 should show pack 1 as buyable. Touch y is counted from the bottom, so I convert each layout rectangle by hand. The touch control reads a release one frame after the touch. So the buy tap is split in two: a Began frame in which the state becomes Transaction with Failed, then an Ended frame after which it returns to Main with None. Pack 1 stays locked and its plate stays buyable. The restore control follows the same two-step pattern. After it, every add-on except pack 2 should still be for sale. Pack 2 also depends on item 643 or 644, so it is skipped. No BackUp.dat should exist, which shows the refusals saved nothing.

For the friend list, the setup stores the friend, saves, makes a fresh MiscParam and loads it back, so the screen shows only what the save holds. I then check mFriendMax, mFriendNo, the "1/1" page counter and the name "peer" among the detail text objects. I open the list, tap Delete and confirm. After that mFriendMax and the friend count should be zero. Tapping Back should reach UI_Top, which saves on its way in. A fresh load should then still show no friends.

These checks read many non-public fields and properties, such as PDLCLayoutState, PlateList, IsEnablePDLC and onDeletewin. Some of these are probably declared on base classes. I'll add a Prop helper that walks the type chain and tries a field, then a property, with instance, public and non-public binding. It throws MissingMemberException when nothing matches, so a renamed member fails clearly and doesn't just read null. The existing Field helper stays as it is. I still need to check whether it handles inherited members before using it for any of these reads.

Together the tests should pin down four things: the state moves through Transaction and back to Main, a refused purchase or empty restore unlocks nothing, nothing is written to disk, and deleting a friend on the screen persists through the top menu's save.